The download-and-save code builds with a stack of compiler warnings about locals that are declared or assigned but never read. There are leftover link strings, counters nobody looks at and unused return values. A few other spots take needless detours, such as round-tripping a file name through FileInfo, calling ToString on a string, or making a redundant cast. Some names say nothing, like stNejakyString, ss and posied. The noise hides real warnings and makes the page-saving logic harder to follow. I want it cleaned up with no change in behaviour: same files, same names, same pairing of page names to addresses.

Right now the build flags many locals in this class that are never read. Several parsing helpers (getMaleJpgaHref, getVelkeJPGaHref, getLink and the one that searches for stGet) each declare stGet2, posl and a hard-coded stLink string such as the "css/style.css" or "img/oci/001.jpg" link, and the first three also declare stGet. None of them reads any of these afterwards. The same stLink pattern shows up in the two CSS-scanning loops. There is also a bare `int posl;` in the line splitter, `int o = 0` in upravNazev, `stOut` in OdstranTeckuNaKonci, and stHorni and stDolni in the click handler. The download loop counts `pocitadl` up and never uses it. I can delete all of these outright because nothing depends on them, and the warnings go with them.

A few statements work but take a detour. In the save dialog, stfileSaveName is already a string, so calling ToString on it does nothing. After ShowDialog the code builds a FileInfo from dlgSoubor.FileName only to call ToString on it. I expect FileInfo.ToString to hand back the path it was built from, so reading dlgSoubor.FileName directly should give the same value. That is the one spot I want to confirm before committing, since the folder split with LastIndexOf(Path.DirectorySeparatorChar) runs on that value. Directory.CreateDirectory returns a DirectoryInfo that is stored in `di` and never used, so I drop the variable and keep the call inside the same try/catch. The cast of fileSave to Stream in the StreamWriter constructor is redundant because FileStream already picks the Stream overload. jmenoSouboru can assign the LastIndexOf result when it declares o.

The other half is naming. stNejakyString holds the normalized page name that pairs with an address, so I rename it stPageName. In the download loop, ss is the local file name, which starts as the "prineria.JPG" fallback and is then cut from the URL and passed through Path.GetFileName, so it becomes stFileName. posied is the position of the last dot, so it becomes posDot. These are pure renames. The default file name, the extension check list and the File.Exists and MoveTo paths keep the same strings.

I considered going further. I could fold the four nearly identical href-scanning helpers into one, or replace the dot-trimming for loop in OdstranTeckuNaKonci with TrimEnd. Both would change code whose edge cases I haven't pinned down, and both go beyond a warning cleanup. I'm keeping this change to deletions, renames and equivalent expressions so it is easy to review as behaviour-neutral. The odd trimming loop stays exactly as it is.

Edge cases to keep in mind: the dialog path when stfileSaveName is empty goes through the else branch, which I'm not touching. Blank address lines still increment pocitadlo and continue, so names stay aligned with their addresses. A URL with no slash still falls back to the default file name, and that name is still run through Path.GetFileName. No other file needs to change, since every removed symbol is local to its method.

For verification, the build should come out free of the unused-variable warnings for this file. A test should pin down three things. Choosing a save path in the dialog should yield the same stfileSaveName and folder split as before. A name list with spaces, trailing dots and blank address lines should produce the same name–address pairs. A set of asset URLs with duplicates and names that collide should download to and move into the same local paths, including the case where the URL has no slash.